The DCR cell's status change page cannot read the drawing checks from a proposal's Data.xml. When checking whether PreDCR has verified the conversion, or whether AutoDCR passed the drawing in rules, the page throws a not-implemented error. The page should read these results instead. Then "Conversion Done" is offered only after PreDCR has passed the drawing, and after scrutiny the case moves to "Drawing Failed In Rules" or "Printing Pending" according to the AutoDCR result.

Right now bCheckPreDCRInXML and bCheckAutoDCRInXML both throw NotImplementedException. That means any status page that asks about PreDCR or AutoDCR fails. The neighbouring helper already looks for SCRUTINY_DATE under AUTODCR_CHECKS in the proposal's Data.xml. The PreDCR and AutoDCR results probably sit next to it, in PREDCR and AUTODCR nodes under /INWARDINFO/AUTODCR_CHECKS. Both checks have the same shape, so I'll write one private shared helper. It finds the Data.xml path through ProposalDataXmlPath, loads it, selects the named node and returns its value as an integer. The PreDCR function then compares that value with 1. The AutoDCR function returns the integer as it is, because its callers treat it as 1 for passed and 0 for failed or not run. Neither function uses the objPage parameter, but I'll keep it so the signatures stay the same.

There are a few edge cases. If Data.xml is missing, the result should be 0, not an exception, since a proposal may not have been through PreDCR yet. A missing node should also give 0. I'll use Val before CInt so that odd text in the node turns into 0 instead of throwing.

A test should cover the full flow on one proposal. With no file, "Conversion Done" must not be offered and the preDCR message must appear. With PREDCR set to 1, option 13 must be offered. At sub-status 4 with AUTODCR set to 0, the page should show failed in rules. With AUTODCR set to 1, it should show passed and offer Printing Pending.